Adding an extra damage multiplier for an enemy or mission that already has an entry in the player's save data replaces the stored value instead of adding to it. Earlier bonuses are silently lost. Repeated additions should accumulate on existing entries, the same way they are meant to.

The two "add" methods for enemy and mission damage multipliers have two branches. One handles the case where the index has no entry yet. The else branch handles an existing entry, and it calls SetEnemyDamageMultplierWithIndex or SetMissionDamageMultplierWithIndex with only additionalMulti. A setter overwrites, so the accumulated value is dropped and replaced by the increment. The fix is to read the current value with GetEnemyDamageMultiplierAtIndex or GetMissionDamageMultiplierAtIndex against the same playerSaveData and pass the current value plus additionalMulti to the setter. I'm keeping the existing getter and setter pair rather than touching the save structure directly, so the setters probably stay the single place that writes.

I still need to check that the getters return the stored multiplier and not some default or derived value for an existing index. The first branch of each method should be left alone.

A test should call the add method twice on an existing index and assert the stored value equals the original plus both increments. It should do this for both enemies and missions.